EEG traces are drawn at the same height regardless of a channel's UnitsPerBit. So two channels with different calibrations that carry the same raw values look identical, even though their physical amplitudes differ. Each trace's deflection should be proportional to its physical amplitude, so the display can be read in real units.

Right now the vertical multiplier is computed as UnitsPerBit times s_pixelsPerMm divided by UnitsPerBit. The UnitsPerBit factor cancels out, leaving pixels-per-mm scaled by screenCoef, the ratio of m_eegRect.Height to s_screenHeight. Changing a channel's calibration therefore has no effect on the drawing. The intended mapping is one physical unit (a bit times UnitsPerBit) to one mm on screen. That means multiplying by UnitsPerBit and dropping the stray division. The division can't be a deliberate normalization, because it is by the same value. I'm leaving the screenCoef scaling and the ZeroY baseline formula as they are, and I'm updating the comment to state the unit mapping.

A test should feed a constant non-zero signal, because all-zero samples sit on the baseline whatever the scale. It should find Fz's trace pixel near the right edge, then set UnitsPerBit to 2, redraw, and assert that the offset from the baseline roughly doubles, with a couple of pixels of tolerance. It should also check that the first offset is large enough to be measurable.